The achievement confirm panel uses old names for the game data: the achievements dictionary and the reward currency field. Game data now uses other names, so this class no longer compiles and can't show rewards. It should read the current names and keep the same behaviour.

Right now AchievementConfirmInfo looks up the achievement through GameData.Instance.achievements[achievementId]. It picks the reward icon by comparing rewardServerCurrencyKey with "PlatinumCoin". The game data naming has changed around it. AchievementManager and AchievementProgressInfo now index GameData.Instance.m_dicAchievement. The platinum check elsewhere reads rewardItemId. So this class is the one still using the old lookup and field. I only swap the dictionary to m_dicAchievement and the key to rewardItemId. `reward` is kept as the amount field, the same one AchievementProgressInfo tests against zero.

I'm not adding a TryGetValue guard or any other logic here. The comment already says indexing throws when the id is missing, and the goal is a rename, not a behaviour change. The zero-reward path still hides the row. Any key other than "PlatinumCoin", including null, still shows the gold icon. A test should check three cases: an achievement with a zero reward hides the row, a "PlatinumCoin" reward shows the platinum sprite with "#,##0" formatting, and any other key falls back to gold.